The card-reading view decodes fine, but two of its variable names mislead anyone reading it. `isint` sounds like a yes/no flag, yet it holds the numeric value parsed from the extra nibble. `marker_D7` suggests something tied to a "D7" value, yet it just collects the positions of every '?' separator in the ASCII text. I'd like these named for what they hold, so the parsing of surname, initials and ID is easier to follow and safer to change later. Behaviour must stay exactly the same.

At present, the class-level `int isint` is reset to 0. It then receives the result of `int.TryParse` on the single character `extraNib` taken at offset 12 of `data_hex`, and a value below 9 sets `Class_LicDecode.bigPositive`. Further down, `marker_D7` gathers every index of '?' in `trimASCII`, which is the 200-character slice starting at offset 10 of `ASCII_data`. The method returns early if there are fewer than 12 markers, or if the 13-character ID after the twelfth marker would run past the end of the text. Otherwise it fills `txt_Surname`, `txt_Initials` and `txt_ID` from the gaps between those markers. Nothing is broken; the names simply describe the wrong thing.

I'll rename `isint` to `extraNib_Value` so it pairs visibly with the `extraNib` string it comes from. I'll rename `marker_D7` to `marker_locations`, the plural of the `marker_location` local already used in the loop, which makes the list-and-cursor relationship obvious. I could instead turn `isint` into a local in this method, since it looks like it's only used here. It is a field, though, and other members of the class might read it, so I'll keep it a field and change only its name. Making it a local would be a separate decision. I still need to search the rest of the class for any other use of `isint` so nothing is left referring to the old name.

Related renames are happening in a neighbouring file, in the same spirit, with no logic touched. For tests, the point is that nothing changes. The same input should still set `bigPositive` the same way, still fill the same three text boxes, and still return early when fewer than 12 '?' markers are found or the ID would overrun `trimASCII`.